Calling ListmMrge to merge two lists quietly changes the caller's first list: list2's items get appended to it, so list1 grows. The merge should return the deduplicated union and leave both input lists exactly as the caller passed them.

ListmMrge calls list1.AddRange(list2) and then takes list1.Union(list2). The AddRange mutates the caller's list, so {1,2} and {2,3} return {1,2,3} but leave the caller holding {1,2,2,3}. That side effect is surprising, and the comment even documents it. The return value never needs the mutation, because Union already yields the distinct items of both lists. I replace the in-place append with a concatenated copy, list1 = list1.Concat(list2).ToList(). This reassigns only the local parameter, so the caller's reference is untouched. Using Union on the original lists directly would also work. I keep the Concat step only to stay close to the existing shape.

The returned list keeps first-seen order, and equality still follows Equals. Classes without an override count only the same instance as a repeat. The comment needs updating to say list1 stays {1,2}. The helper of the same name in StyleCommon.CommControls has the identical mutation and gets the same fix, and I still need to check whether any caller relied on list1 growing. A test should pass {1,2} and {2,3}, assert the result is {1,2,3}, and assert both inputs keep their original contents.